Under Mono, when a modal window such as LisansSon's "Kapat" or Hakkinda's update button calls Application.Exit, the program ends by exiting the whole process from the main window's Disposed handler. That kills anything hosting the main window, so the test harness cannot use the real startup path and still report results. The main loop should end and return normally instead, with the program closing the same way.

Right now Program.Calistir hooks the main window's Disposed event to Environment.Exit(0) and then calls Application.Run. The tests' Baslat takes an optional runner for that reason. It falls back to plain Application.Run, so the process survives and Baslat can dispose the form and throw with the collected messages. Only the command-line entry in Ortam passes Program.Calistir. So the default test path never exercises the real shutdown code. The cause is how Mono behaves: the window is disposed without its closing events, and the main loop's quit message goes to a handle that is already destroyed, so the loop keeps running. I end the loop myself rather than the process. I run an ApplicationContext and record FormClosed. If the window is disposed without having closed, I clear the context's MainForm and start a short Timer whose Tick calls Application.ExitThread. A normal close still ends the context on its own.

Once Calistir returns, Baslat can always call it, and the optional parameter and the argument in Ortam go away. A test should pin down that triggering Application.Exit from a modal window returns from Baslat and the process goes on. The per-process temp folder name probably only avoided clashes or leftovers. I make it fixed, but whether Hazirla clears a leftover folder still needs a look.